When a patient already has a short slot chosen, the booking calendar still lets them pick a longer slot with another specialist that fully covers it. For example, with УЗИ at 10:20–10:40 chosen, Попова's 10:00–11:00 can still be taken, which double-books the patient. Such enclosing slots should show "Это время недоступно" like other clashes. Stepping back from the diagnostics calendar should also return to "Ближайшая запись" and then to the "[Выбран 1 специалист]" screen.

The clash check already blocks some cases: the existing test gets "Это время недоступно" on tap 09:00 #1, and no warning on 10:00. But a candidate slot that starts before the chosen one and ends after it still gets through. So the overlap test is probably one-sided, checking only whether one slot's start falls inside the other. I'd replace it with a symmetric interval test, where each start is before the other's end. That covers containment in both directions, partial overlaps and exact matches, and it lets back-to-back slots that only touch stay bookable. I'd rather do that than add an extra "encloses" branch next to the current check.

The test builds the enclosing case. It releases Иванов by tapping 10:00 again, chooses Попова, then УЗИ почек at 10:20 two days ahead. Tapping 10:00 #3 must then warn, because #2 is Иванов's row, which also has a 10:00. In the earlier scenario I'll add two "back" steps after the diagnostics calendar, expecting "Ближайшая запись" and then "[Выбран 1 специалист]". The back handling there still needs a look to confirm it lands on those screens.